The write-back service that reports receipts to 1С still uses the old names for task statuses, operation kinds and put-away statuses. The domain now uses a single receiving vocabulary: physically confirmed, synchronizing, receipt acceptance, receipt placement, and completed for a put-away. The service has to follow that vocabulary so acceptance and placement are still planned at the right moment and receiving statuses still track their operations. Also, when the call to 1С throws, the attempt is recorded as a plain failure. It should be recorded as 1С being unavailable, so it is not mistaken for a rejection.

Today WriteBackService gates everything on the old status names. PlanAcceptanceAsync only plans when a receiving task is in WarehouseTaskStatus.Received. It looks up and stores the operation under OperationKind.Acceptance. PlanPlacementAsync waits for PutAwayStatus.OperationCompleted and uses OperationKind.Placement, with the acceptance found by OperationKind.Acceptance. SyncTaskStatusAsync accepts Received, Uploading or SyncFailed. It moves Received into the syncing state with BeginSync and marks failure only from Uploading. The periodic pass over active tasks filters on the same three statuses. The receiving side is moving to new names: ReceivingService now checks for NeedsReview and PhysicallyConfirmed where it used ConfirmationRequired and Confirmed. So this service has to use the same terms, or it stops matching the states the receiving flow actually produces.

The mapping I'm applying is Received to PhysicallyConfirmed and Uploading to Synchronizing. Acceptance becomes ReceiptAcceptance, Placement becomes ReceiptPlacement, and OperationCompleted becomes Completed. The key point is that ReceivingService creates the put-away only when the task is PhysicallyConfirmed. Acceptance planning must trigger on that same status, or a confirmed receipt would never be reported. I'm keeping the logic itself unchanged. Planning stays repeatable by returning the stored operation. Placement still needs an existing acceptance. The task status is still left alone while a put-away exists without a planned placement. A task that has already failed still keeps its first error. I'm not adding compatibility aliases for the old enum members. Keeping two names for one state would bring back the ambiguity the rename removes.

The one behavioural change is in the catch block around the 1С call. Any exception other than cancellation currently becomes WriteBackOutcome.Failed, which reads as if 1С processed and rejected the operation. An exception here is really a transport problem: 1С was unreachable or the call broke. So I'm recording it as WriteBackOutcome.Unavailable. The cancellation exclusion stays as it is. I still need to check how the code after the catch treats each outcome. The transaction that applies the result probably maps Unavailable to a retryable state and Failed to a rejection with LastError. If so, an outage no longer drives the receiving to SyncFailed with a misleading "1С отклонила операцию" message.

Persisted values need a look. If operation kinds or task statuses are stored by name, as the enum-as-string JSON setup elsewhere suggests, existing rows saying Acceptance or Received would no longer match. That probably needs a data migration or a mapping in the repository layer. The FindByTaskAsync lookups depend on the kind matching exactly. A missed row would make planning create a duplicate acceptance. Other consumers of these enums, such as the regulatory planner that now reads receipt events and any API that exposes statuses, also need the same renames. The compiler will find most of them.

Tests should cover these points. Acceptance is planned for a receiving task in PhysicallyConfirmed and not in any earlier status. A second planning call returns the same operation. Placement waits for a Completed put-away and an existing ReceiptAcceptance. A PhysicallyConfirmed task moves to Synchronizing and then to synchronized once both operations are confirmed. A rejection marks only a Synchronizing task as SyncFailed.

One more test should make the 1С client throw and assert that the stored result is Unavailable, not Failed. It should also check that the receiving does not end up marked as rejected by 1С. A cancelled call must still propagate rather than be recorded.